A search run with no sample in place should finish back at its starting Z with the stage idle and servo off. Today it ends at the far end of the sweep. A parameter import from a file cut short of its END line should show its error once and then return control. It should not leave the app stuck in the loading state.

Right now the ENDSEARCH state treats the sweep as finished when GB.Zposition equals GB.ZsearchEnd. That is why the existing no-sample search test expects Z at 200. The sweep actually carries on back to the original Z, so judging "done" by a position match stops too early and leaves Z at the sweep's end. I would rather ask the controller whether Z is idle. A "$" reply of "0" means the move is over, and only then do I restore SMZ and enter ABCD mode. This avoids relying on an exact position match. The test should then expect Zposition 0, "$" giving "0", SERVO "0" and SMZ,U "100".

On import, the catch block shows the exception message and returns, but GB.myAppState stays LOADFROMFILE. The worker probably re-enters the load and shows the error again. The fix is to restore GB.myLastAppState in that catch, and also in the early-return branch before the directory scan. The save path needs the same treatment when the folder has vanished. Startup failures also need exitApp set before Close. For the truncated "OBJ,4 / KP,44" file, the test should answer the message box once with OK, pass the worker, and assert the state is ABCD.